The GUI tests for the P2 device type 10061 only prove that the pages show values we hand-feed them. The measured-values and diagnosis tests push made-up cyclic values straight into the page. The tree test opens the offline parameterisation, because the online path used to break on this family. That leaves the real online route untested: connect to a device, let the cyclic job read it, and show what it read. The tests should run against the example plics 10061 bus, check the values the device actually delivers, and check that every online tree page opens without an error message.

Right now OpenP2 starts a 10061 DTM through frame.StartNew and opens the requested function without connecting it. The measured-values test (function 9) and the diagnosis test (function 6) then call page.ServiceCallback with hand-built DynVal strings and assert on whatever they injected. So the tests only show that the page can render a dynamic-values message. They don't show that the P2 cyclic job reads anything from a device, or that the plics family's names match what the job produces. The tree test in the neighbouring file is in the same state. It uses the offline tree with its 5 nodes, and its comment says that online the page-wise upload casts the family to P3Functions.

There is an example bus for this device under Core.Tests/TestData/plics10061.xml, and DeviceStandIn.DeviceBus.Load can read it. So I will connect the DTM to that bus in OpenP2, with frame.Connect, asserting that it succeeds. Every P2 page test then runs online. I could have added a second helper and kept the injected-value tests, but a page fed by hand proves little once the real path works. One connected helper keeps the tests honest.

Because the cyclic job is asynchronous, the assertions can't run straight after the page opens. I'll poll with Frame.WaitFor until the first value appears, using a 30000 ms limit. For function 9 that is Distance reading "1.500". For function 6 it is the Distance message text "1.500m". If the wait times out, frame.Events goes into the failure message so the cause is visible. Once the anchor value is there, the rest can be checked directly. For function 9 that means the unit "m", Current at "14.000", and no Temperature item on a radar sensor. For function 6 it means DeviceState showing "OK". The expected Current of "14.000" comes from the bus file, not from the old injected "12.000", so I need to confirm it against plics10061.xml.

Some old assertions go away. They checked "---" for values that were never delivered, such as Percent on function 9 and Current on function 6. On a real bus, whether those stay undelivered depends on the example data, not on the test. Asserting them would pin the test to details of the bus file that I don't control here, so I'd rather drop them than guess.

The tree test becomes an online test. It loads the same bus and sets frame.DialogAnswer to a buttonOk FDTUserMessage, probably so any confirmation dialog during upload is answered. It starts the DTM, connects, and opens function 12. It then waits for cmdApply to become enabled, which is a reasonable sign that the upload has finished. After that it expects 12 tree nodes instead of 5, checks that each node shows a visible page, and asserts that no OnErrorMessage event came up. That last check is what guards against the old cast to P3Functions failing again. Whether the online upload now handles the P2 family correctly needs a look on the production side, since these tests will expose it if not.

What the tests should pin down is this: a connected P2 DTM delivers device values under the plics family names through the cyclic job, the diagnosis page turns device state and distance into status text, and the online tree opens fully and without errors. The relative path to the test data assumes the usual bin folder depth, which I should check on the build layout.